Three tests repeat the same setup word for word: start the server, put ann at the menu with 20000, have bob send a tat-tay invite, wait for the invite frame and accept it. Two of them are in OnlineTests and one is in ReconnectTests. Any change to that flow has to be made in every copy, and the copies have already drifted in how ann's money is set. I want a single shared setup that all of these tests use.

The best-of-three test, the called-eight test in OnlineTests and ACalledPocketIsBackAfterAResume in ReconnectTests all open the same way. They call Start.Server, bring ann to the menu, create a Raw bob with 20000, send message 52 with bob.uid and 8, wait for "sFrameMoiDauTatTay", and click PublicControl.CallYesInviteTatTay. The copies have drifted. The first test passes 20000 to Start.Menu and keeps the returned Account, while the other two call Start.Menu("ann") and set money afterwards. Both probably end with ann holding 20000, but that is worth a quick look before I merge them.

I will put the sequence in an internal static method on OnlineTests that returns bob. It has to be internal rather than private so ReconnectTests can call it, and it returns only bob because every caller drives bob next. The helper will use the Start.Menu("ann", 20000) form. The best-of-three test is the only one that needs ann's Account, and instead of widening the return type for that one caller it can look ann up through Start.server.accounts["ann"]. I considered a shared fixture class, but tests in two classes call this one sequence, so a static method is enough. Each caller keeps its own wait for "Opponent is breaking balls" and its own timeout, since these differ between tests. No new test is needed. The check is that all three existing tests still pass unchanged.